The dive-log parsers carry many casts that do nothing. Examples are a `(uint)` on the last byte of a big-endian timestamp that is already widened by the OR, a `(float)` before dividing a byte by a float literal, and a `(Byte)` on an element that is already a byte. They clutter code that is already dense with bit-twiddling. They also trigger redundant-cast warnings, which hide the warnings that matter. I want these casts cleaned out across the parsers. Every parsed value must stay exactly the same, because a change in any decoded timestamp, voltage or depth would be a real regression.

In this file the header and footer timestamps are assembled the same way. Three bytes are each cast to uint and shifted left by 24, 16 and 8. The fourth byte is also cast to uint and ORed in unshifted. That last cast is redundant. The left operand of the OR is already uint, and a byte operand gets promoted to uint under C#'s binary numeric promotion. The result type and value are identical without it. Dropping only that cast makes the intent clearer: the shifts need the uint for width and the low byte does not.

I am keeping the casts on the shifted bytes deliberately. Without the cast on the 24-bit shift, the byte would promote to int. A high byte of 0x80 or above would then produce a negative int, and ORing that with uint operands would widen to long, changing the expression's type. So the rule I apply everywhere is that a cast goes only when the surrounding expression already forces the same type. Examples are a byte ORed into a uint, a byte divided by a float literal, a byte multiplied by 0.1f, or an int subexpression already produced by the shift and mask. Casts that define a width or a sign, like the Int16 reinterpretation of the ascent rate, stay.

The same cleanup applies in the sibling parsers: the final-log EEPROM address and features, the sample circuit bits, the battery voltages and safe-ascent fraction, the record-interval ternaries, and the hex-string helper. A test should pin the results with crafted bytes whose high bit is set in every position. For example, timestamp bytes of 0xFF in all four positions should give 0xFFFFFFFF, and a battery byte of 37 should still give 3.7.